On a fresh install, the camera screen in scale management asks for camera permission, but after the user grants it the preview stays blank. The camera only starts once the surface is recreated, for example by leaving and reopening the screen. It should start as soon as permission is granted.

In SurfaceCreated, the code first checks the camera permission. If it is missing, it calls ActivityCompat.RequestPermissions with RequestCameraPermisionID and returns. Otherwise it starts cameraSource and ignores any InvalidOperationException. Nothing reacts to the permission result, so after the user grants it the camera stays off until the surface goes through SurfaceCreated again. The existing comment even says the camera starts again only when the surface is recreated.

I'll override OnRequestPermissionsResult and call the base implementation first. The camera should start only when the request code matches RequestCameraPermisionID, grantResults is not empty, and its first entry is Granted. The empty check matters because the result can come back empty when the request is interrupted. The start goes through surfaceView.Holder, wrapped in the same InvalidOperationException guard used in SurfaceCreated. I'll also update the comment. A denied permission leaves the camera off, as it is today. A test should check two things: the preview begins right after permission is granted, and denying permission does not crash.